When a connection's route has only one point and the user drags that segment, only the bridging points at the start get added. The bridges back to the end point are missing, even though both ends should be bridged so the route stays connected.

In the drag branch, the code first checks `Index == 0` and adds two bridging points before the segment. It then checks `Index == route.Points.Count - 1` to add two bridges toward `Connection.EndPoint`, using `cp.Point`. The comment says a one-point route should get both sets of bridges. But the first block probably inserts into `route.Points`. That raises `Count`, so by the time the second check runs, index 0 is no longer the last index and the end bridges are skipped. I still need to confirm the insert in the first block, because that part is out of the lines I'm focused on.

My fix is to work out whether the point is the last one once, before anything changes the list, and test that stored value. I could swap the two blocks instead, but then the order of the inserts would change, and so might the positions they rely on. Storing the flag keeps everything else as it is. One more thing to check: `cp` should still be the same point object after the insert. Tests should drag a single-point route and expect two bridges at each end. They should also check that routes with several points still bridge only the end being dragged.